The C# writer generator produces wrong output. When a carrier type's translation function takes a context, the generated constructor call is not given the extra source argument, although it is given one in another case. Running the Diagnostics tool in "writer" mode also does not emit the full per-type writer code. Full writer generation should yield correct, complete C#.

In the carrier-type path, the generator builds "var translation = new Carrier(source" and appends a second ", source" only when translatorParmsInfo equals HasParametersWithOrder. The variant that actually needs that extra argument is probably TranslationFunctionWithContext, where the translator is constructed with the source as its context. So today that case gets a one-argument constructor call, and a different variant gets two. I am swapping the compared case rather than adding a branch, because the single ternary already expresses "one argument or two".

In GenerateWriterTo, the branch that walks the set with EmitSetWithGapsTo and writes each tree with comments is gated on OutputRequired.JustEmitSets. The Diagnostics entry point only ever passes OutputFullCode or OutputStubCode, so "writer" never reaches that branch. Gating it on OutputFullCode matches the modes that callers request. What the other branch does for stubs still needs a look, and so do any other callers that pass JustEmitSets. Tests should check the constructor arguments for each TranslationFunctionParametersInfo case, and that "writer" mode emits the full writer trees.